Every program's test class (Project, Ben, Indipay, Abel, Munipay, and the INI/web-update tests) repeats the same scaffolding. Each one selects its template, keeps a list of started main windows and disposes them, keeps a message list and a temp model file that gets deleted, and has the same show-and-pump steps and Model helper. The copies can drift apart, and each new program's tests would copy them again. The shared setup and teardown should be written once and reused.

Right now IniAndUpdateTests, like its siblings, implements IDisposable on its own. It holds private _mains, _messages and a _file built from a prefix and extension, and calls Template.Use("PROJECT") in its constructor. Its Dispose disposes the mains and deletes the file before restoring the exe config and rereading settings. Its start helper adds the window to _mains, shows it and pumps. The only real difference between the classes is the product name and the file extension, so I'll pull all of this into an abstract ProgramTests that takes (product, extension). It builds the temp file name as "ixdezo-" plus the lowercased product, a GUID and the extension, which matches the old per-class names except IniAndUpdateTests, whose file was named "ixdezo-ini-". It also gets a protected Show(main) and a static Model.

Dispose in the base has to be virtual. IniAndUpdateTests needs more cleanup afterwards: disposing the server, restoring or deleting the config file, and Reread. So its override calls base.Dispose() first and then does its own work. Its constructor still saves _config and sets the "Last" update setting. That runs after the base constructor has already called Template.Use, so the order stays the same as before. ProjectTests wraps Show inside Ui.Modal with its dialogs, so Show must do the add, show and pump and return the window. No behaviour should change. The existing tests passing unchanged is the check, particularly the web update ones that depend on config restore.